Several test classes copy the same setup code. Each resets the save folder and empties it in its own way, and some delete a relative "Saves" folder without first pointing the save folder back at the game's own. This test also builds a throwaway local time server inline, copying the time tests, and the two copies wait for the server's answer for different lengths of time. I want each of these setups to exist once, shared by every test that needs it, so they behave the same everywhere and stay in step when one changes.

Right now this test class's Dispose sets GalvoVio.Reader.SaveFolder to the "Saves" folder under the current directory and deletes it if it exists. The auction stock test finds a free loopback port with a TcpListener, starts an HttpListener there, and answers requests from a Task.Run loop. It then swaps DateTimeManager.TimeURL, makes a new Game1.timemanager, polls isQueryingForServerDateTime up to 100 times at 50 ms, and restores the URL. The time tests do almost the same thing, but on a background thread with up to 300 polls. Other test classes clear saves with their own copies, and a few skip resetting SaveFolder, so after StorageTests points it elsewhere they probably clear the wrong folder.

I will move the save-clearing into a static helper beside GameStart's other start helpers, since that is where tests already go to get a fresh game. I will turn the time tests' server setup into a shared helper that returns the asked DateTimeManager. That helper must restore TimeURL itself, because this test depends on that and the time tests' copy did not do it. This test then assigns the returned manager to Game1.timemanager. The longer 300-poll limit becomes the one in use, which should make slow machines less flaky. I am also lifting the NewPlayer helper that the card and town job tests both define.

With the inline server gone, this file no longer needs its System.Net, Sockets, Threading and Tasks usings. The tests should behave as before: the stock is shown on the server's time, and every class still starts from an empty save folder.